The journey tests each carry their own private copies of the same steps: accepting the consent dialog, WeChat sign-in, the real-name check, picking a continent, reading a label's text, fetching server debug data over HTTP, and capturing what an action prints to the console. The copies have already drifted apart, with different ID numbers and different waits. Any change to the login flow or a debug view means editing every file. The goal is for these suites to describe their journeys in a few readable lines that share one definition of each step, while every test keeps checking exactly what it checks today.

Right now this start-screen suite defines its own `ValidId`, a `Text` helper that reads a `UnityEngine.UI.Text` at a path, a `Consent` that ticks the agree toggle and waits for `Logo/btn_wechat`, and a `LoginNew` that runs consent, WeChat, the ID form and the wait for continent 1. It also has an `Account` lookup that creates a fresh `HttpClient`, parses `/_debug/accounts` and throws its own exception when the id is missing. J04 swaps `System.Console.Out` by hand to catch the `OpenURL:` line. The SDK and menu suites repeat most of this. The menu suite's `NewPlayer` even passes a different ID number and optionally clicks the guest button. The duplication is the problem. The copies differ in small ways nobody chose on purpose, such as whether consent first waits for the toggle.

My plan is to move these steps into one shared place. Journey steps go in a static `PlayHelper` that I import with `using static`, so calls read as `Consent(s)`, `SignIn(s)`, `ToContinents(s)` and `ToMenu(s, continent: 16)`. Things that belong to an object go on that object. `GameSession` gets `Text` and `Printed`. The server class gets `DebugText`, `Debug` and `Account`, built on one static `HttpClient` instead of a new one per call. I prefer this to a shared base test class. The suites already take a `GameFixture` through `IClassFixture`, and plain static helpers keep each test's flow visible without any inheritance.

The steps are not all identical, so the helpers need a few knobs. J04's second block, against a server started with `--client-versions 2.0`, never reaches the WeChat button. After consent it waits for `Logo/VersionInfoUI/btnGotoUpgrade`. So `Consent` takes an optional path to wait for, and its default is the WeChat button. J03 has to stop on the ID form so it can type a malformed number first. That means `SignIn` ends at `Logo/IdCardVerifyUI/btn_confirm`, and J03 keeps typing `110105200001011238` itself, because it asserts the birthday `2000-01-01` from that exact number. The shared flow probably uses a different valid ID, which is fine for J02, since J02 checks only the platform. The menu suite's extra `wait 1` after reaching the menu is not part of `ToMenu`. Those tests call it explicitly.

There are edge cases. `Printed` has to restore the old console writer in a `finally`, so that a throwing click does not leave later tests writing into a discarded buffer. `Account` will use `Single`. A missing id then fails with a generic sequence error instead of the old "account not on the server" message, which I can accept. Duplicate ids would now fail too, which is stricter. `Debug` clones the root element so the parsed document can be released.

Other work follows from this. `SdkJobsTests` drops its `Reports` and `Consent` copies in favour of `Debug("reports")` and `PlayHelper.ToMenu`, and its focus-time capture goes through `Printed`. `MenuScreensTests` drops `NewPlayer`, `Text` and `ServerPlayer`. Its guest-button path and player lookup still need to land on equivalent shared helpers, and I need to check that before calling it done. Unused usings such as `System.Net.Http` and `System.Text.Json` come out of each test file.

No new test is needed. The existing journeys J01–J04, J12, J13 and J18 are the check, and they must assert the same things: the malformed-ID message and unchanged birthday, the upgrade URL printed under the server's base URL, "Star Cape rank: 1" on continent 16, and one added daily-active report. If any of them now behaves differently, the refactor changed more than structure.